The ribbon code for the PowerPoint add-in has names that mislead anyone reading it. The value that `CopySkeletonToSubFolder` returns is the folder the skeleton was copied into, but both callers store it as `outputFile`, and then every path gets built by combining onto it. The existing-script handler uses `sexistingPath`, which goes against the `s`-prefixed camel case used around it. The rotation-speed dropdown handler still has the designer's `_1` suffix. Please clean these names up so the code reads correctly. Behaviour must stay exactly the same, including the ribbon event wiring.

Both ribbon actions that add a CluViz control start the same way. They call `CopySkeletonToSubFolder()` and keep the result in a local named `outputFile`. Everything after that treats the value as a directory. In the Trix/Rx3D path, `outputSubFolder` and `cluFile` are built by `System.IO.Path.Combine(outputFile, ...)`, and `skelClu` points to `_global\Trix_Skeleton.clu` or `_global\Rx3D_Skeleton.clu` under it. In the existing-script path, `destPath` and `destSubFolder` are combined onto it too. Nothing ever opens or writes `outputFile` as a file. The name is simply wrong: a reader could think the method returns a file path and put path handling in the wrong place. I'll rename the local to `outputFolder` in both methods. Each is a method-local variable, so the rename touches nothing outside the method.

In the existing-script branch, `sexistingPath` holds `dialog.FileName`. Its neighbours `sFileName` and `sFileSubFolderName` show the convention is `s` followed by a capitalised word, so it becomes `sExistingPath`. It appears in the `GetFileName` and `GetDirectoryName` calls, in the `destPath != sExistingPath` check that stops a script being copied onto itself, and as the source of `File.Copy`. Every use has to change together. The comparison and the copy must still refer to the same variable, otherwise the guard against self-copy would quietly stop working.

`dropDown_RotationSpeed_SelectionChanged_1` has a `_1` suffix, which usually means the designer already found a handler with that name when this one was generated. Renaming the handler alone would break the build, because the designer code subscribes it by name with `this.dropDown_RotationSpeed.SelectionChanged += new RibbonControlEventHandler(this.dropDown_RotationSpeed_SelectionChanged_1)`. That subscription has to be updated to the new name at the same time. Before renaming, I need to check that no other `dropDown_RotationSpeed_SelectionChanged` method still exists in the ribbon class. If one did, there would be a duplicate-member error, or two different handlers with confusingly close names. The compiler will catch a clash, but I still want to search first. I'll also look for any other reference to the old name, such as ribbon XML or another file, though probably there is none beyond the designer.

I could avoid the designer edit by leaving the handler name alone and renaming only the locals. But the suffix is exactly the sort of leftover this cleanup is meant to remove, and the matching designer edit is one line. I'll also avoid anything wider, such as merging the two near-identical "copy skeleton, add control" openings into a helper. That would change structure, and this task should have no effect on behaviour.

No logic changes anywhere. Every `Path.Combine`, the `do/while` loop that retries until `cluFile` does not exist, the case-insensitive extension checks, and the `Directory.CreateDirectory` guard stay as they are and only take the renamed variable. The only edge cases are in the rename itself: a use left on the old name would fail to compile, and a use switched to the wrong variable would compile but behave differently. So I'll check each changed line against what it used before.

To test, the project has to build with the designer wiring pointing at the renamed handler. Choosing a rotation speed in the ribbon must still reach the handler, which is the one runtime risk here. Adding a Trix or Rx3D model should still produce `3d_{guid}.clx` and its subfolder under the presentation's output folder. Adding an existing script, including one that already sits in the destination folder, should copy or skip exactly as it did before.